Some vertices of the generated animal meshes come out with bone weights that do not add up to one, and some lose bones they should be influenced by. When averaging bone weights, a bone that was in the top slot can be dropped once a heavier bone appears, so a vertex may end up with a single weight of about 0.47 and two empty slots. Such vertices deform too weakly when the skeleton moves. Each averaged vertex should keep its three strongest bone influences in order, scaled so they sum to one. The bone-weight JSON export test should confirm this.

AverageBoneWeights in AnimalArmatureBuilder walks a Hashtable of per-bone weights and keeps three running slots. When a weight beats weight0, it simply overwrites weight0 and boneIndex0. When it beats weight1, it overwrites weight1. The displaced values are never moved down a slot, so an earlier strong bone can vanish. The three slots are then copied into the BoneWeight as they are, with no normalization. The exporter's baseline makes this visible. The fifth vertex exports as bone 1 at 0.4747449 followed by two zero entries, and its total is well under one.

The fix is to turn the slot update into a proper top-three insertion. A new maximum pushes weight0 into slot 1 and weight1 into slot 2, carrying the bone indices along. A new second place pushes weight1 into slot 2. After that I divide each slot by the sum of the three. I prefer this to collecting and sorting every entry, because the existing loop already has the right shape and only the shifting is missing. Normalizing only at the end also keeps the ranking logic independent of the scale. Ties stay as they are: with the non-strict comparisons, an equal weight does not displace the one already held. That means two equal weights keep the order in which the Hashtable yields them, and that order differs between Mono runtimes.

The exporter test needs a new baseline. The fifth vertex should now read bone 1 at 0.4747449, then bones 10 and 17 at 0.2626275 each. Because that line is longer, the 500-character prefix now ends earlier, inside the next vertex. The comment should say the tie order comes from Hashtable enumeration and is not guaranteed across runtimes. I also want a runtime-independent check: every BoneWeight in the mesh should have weight0 + weight1 + weight2 approximately equal to one.